Tests that start the player from a modified copy of the Assets folder can only append rows to ServerInfo, and that copying code lives inside the start tests. Music tests also need a copy with a song chart replaced, so the copying should be shared.

Today `AssetsWithServerInfo` copies every file under `Session.Root`'s Assets into a fresh temp folder, appends the given rows to ServerInfo.csv, and returns the folder. A music test needs the same copy, but with Music_001's Cw.csv swapped for a small chart. That chart opens with a tap, has a tap straight after a hold, and ends on a hold. Duplicating the copy loop in a second test class would be wasteful, so I'm moving it onto `Session` as a general helper. It takes a path relative to Assets and a function from the file's old text to its new text. Append becomes `text => text + rows`, and replace becomes `_ => chart`.

Reading and writing the whole file, where the old code appended, probably leaves the ServerInfo tests unaffected. I should still check whether ServerInfo.csv begins with a byte-order mark, since a read-and-write round trip may handle it differently from an append. The existing start tests should keep passing unchanged.